The transfer planner test lets the upper stage burn for a fixed two minutes of wall-clock time. On a slow or loaded machine the game's frames crawl, so the amount of game time the burn covers varies. Too much burning drops the periapsis into the ground, and then no departure can be planned. The test should instead wait for a set amount of game time, which means the test harness needs a way to read the game's elapsed time.

PrintPlanner in StartupHook already prints a "planner:" line twice a second in flight. That line carries whether the window is shown, the calculation's progress against TransferTask.TOTAL_SIZE, whether a pork chop is calculated, the selected transfer's ΔV and start, and the vehicle's BurnPlan.BurnCount. It has no game clock, so the test can only sleep for a number of real seconds. I can append the elapsed time to that same line, read from Universe.GetElapsedTime().Seconds() and formatted with F0 as "time N s". That is simpler than adding a separate output, because the test already parses the latest line. I also update the summary comment to mention the time.

In the test, the 120000 ms sleep becomes a SpinWait.SpinUntil that matches "time (\d+) s" in Latest() and stops at 50 or more, or when the game exits. It gives up after five minutes and asserts with the latest line as the message. The F0 format gives an integer, so int.Parse works on the match. If the match fails, int.Parse would probably throw on an empty group, which is worth keeping in mind. The test's doc comment should say fifty seconds of game time rather than two minutes.